The loop in EventEffect_SendMessage that calls SM_Block or SM_Unblock on NavNode_Blocker components reads through a redundant local copy of the array, which is confusing. Tidy it so it indexes components directly, with behavior unchanged.

Right now the loop over the NavNode_Blocker components copies the reference into a local named array, takes its Length, and then indexes array[i] for the null check and for the SM_Unblock and SM_Block calls. The alias adds nothing. It points at the same array as components, and inside the loop nothing reassigns components. All it does is hide which collection is being walked. I will drop the local and read length, the truthiness check and both calls straight off components. The surrounding null check on components already guards the Length read, so the order of evaluation and the null handling stay as they are.

The same redundant alias appears in EventEffect_SendMessages over objectsToMessage and is cleaned up the same way. That method's comment still notes that a null objectsToMessage throws at the Length read, and that behavior does not change. Other files with the same pattern probably need a look too. A test should confirm that code "SM_Unblock" and "SM_Block" still reach every non-null blocker, log the same messages, and skip null entries.